Leaving a room from the room-detail screen fires the leave request right away, with no confirmation and no view of the room's hand cards. Staff want a leave panel listing the room's cards with a leave button, so they can check before leaving. Afterward the room detail should refresh and the panel close.

Right now OnLeaveRoomCommand in RoomDetail1ViewModel wraps bba01Service.LeaveRoom in Act, passing the roomId and DetailModel?.roomNo. Nothing is shown to the operator first, and the room's cardlist is never displayed, so a mis-click leaves the room at once. Instead I will point the command at a method in the partial class that opens a panel. It fills RoomLeaveProxy.mList from DetailModel?.cardlist, falling back to an empty list when the detail or card list is null. It stores the same roomId and roomNo request in LeaveAt and sets SelectView to a LeaveRoomView.

The actual leave moves into the panel. It probably goes through RoomLeaveModifyWs.D with the used minutes from CasinoLayout, which returns null when DetailModel is null, so that path needs a look. LoadFrameTimeLeave then reloads the detail and clears SelectView. A test should confirm that the command sends no request by itself, and that the request payload still carries roomId and roomNo.